The player wallet model in Com.Cyvenex.H1.DbModel cannot carry the player's currencies. It has no record id, player id, or balances for ruby, recharged ruby, gold, PvP points, YZ money and guild money, and no version marker. Code that loads or saves this data has nowhere to put it. The class needs these as public properties, in the same way its sibling model classes are being extended.

The class currently ends with the `_attach` property and stores nothing about the player it belongs to or their balances. Other DbModel classes are being extended at the same time, and they follow a common pattern: a long `PId` tying the row to a player, the domain fields, and a string `Version`, each as a private field with a plain get/set property. Several of them also get a long `Id`. I follow the same shape so that whatever fills or persists these models can treat every class the same way. I use `Id` and `PId` as long, the currency amounts as int, and `Version` as string.

I am deliberately adding plain properties with no validation or clamping, such as refusing negative gold, because none of the sibling additions do that. Any rules belong with the callers. Whatever maps database columns onto these classes probably relies on property names, so the mapping code and schema still need a look to confirm that names like `PVPPoint` and `YZMoney` match. A test should check that each new property round-trips the value it is given.